Tapping the close button on the credits screen a second time while the credits are still sliding out makes the menu build twice. After that, the cover's Option button opens two option strips stacked on each other, so closing one (for example by signing in to Game Center) leaves another behind. The other menu buttons probably have the same problem whenever their screen is shown again before it is hidden: the Book, Option, Cover and role-selector screens. Each tap should do its action exactly once, however many times the screen has been shown in a row.

Every show method here (the book views, the option screen, the cover and the role selector) calls Show, looks up its buttons, and calls onClick.AddListener with the callbacks it was given. Nothing clears what a button already holds. A comment in the book path says this is fine because Hide destroys the panel, and that only holds if each Show comes with a Hide. When a show method runs twice on the same live panel, as when the credits close button is tapped twice, the same callback is added twice. One tap on Option then runs callback_Option twice and opens two strips.

I could stop the duplicate call upstream by ignoring the second close tap during the slide-out. That only fixes this one path, though, and any other quick double trigger would bring the bug back. I could also keep a flag for whether listeners are already wired. That fails whenever a later Show passes different callbacks, for example book opened with and without callback_Play. The simplest fix is to call onClick.RemoveAllListeners on each button just before adding its listener. Each Show then fully owns the button's behaviour and the latest callbacks win. I'll also replace the old comment, since it describes a guarantee that doesn't hold.

The buttons are but_Return in both book variants, but_Close on the option screen, But_Option on the cover and role selector, btnPlay_图鉴 when callback_Play is non-null, and btnPlay_选角色 and But_Book on the role selector. RemoveAllListeners only clears listeners added at runtime, not ones wired up in the Inspector. Any persistent listeners set in the prefab therefore survive, which is what I want. I still need to check whether btnShare_图鉴 in the second book variant has the same add-only pattern further down. The role selector's Play button is hidden when shown, but it still gets listeners, so it needs clearing too. In the book path where callback_Play is null, the button is deactivated and keeps its old listener. That is harmless while it stays hidden, but worth keeping in mind.

The cover-forms test should reproduce the real sequence. It should tap the credits close button twice in a row, wait, and check that the cover with But_Option is showing. Then tapping Option and signing in through Game Center should close the single strip and return to the menu. With doubled listeners, a second strip would still be left open.